The test fixture's cleanup leaves a stray temporary file behind on every test run, because it exports to a temp file and never deletes it. These files pile up in the temp directory. Cleanup should remove that file. A leftover unused local in a test helper should also go.

In Dispose the fixture calls main.SetAutoExport(Path.GetTempFileName()) and then closes and disposes main. GetTempFileName creates a real empty file on disk. Since the path is passed inline and never kept, nothing can delete the file afterwards, so each fixture disposal leaks one temp file. I'll store the path in a local, hand it to SetAutoExport, and delete it once main has been closed and disposed. Deleting before Close would be wrong, because closing is probably when the export gets written, and writing again would bring the file back. It's safest to delete after Dispose, before XInstanceManager.Instance.Initialize(). File.Delete doesn't throw if the file is already gone, so that case is fine.

While I'm here, the helper that clicks a menu item reads main.MdiChildren.Length into `before` and never uses it. The viewer is taken from MdiChildren.Last(). I'll drop that dead local. No behaviour changes beyond the cleanup.